Asking for location permission again (a forced request) doesn't behave. The service keeps acting on the previous answer instead of waiting for the new one. If GPS is already running, a fresh grant is recorded as a refusal. A re-ask should wait for the user's new answer, record a grant as granted, and leave the running GPS alone.

In this LocationService, the code just before the branch that fires a RequestPermissionCommand when forcePermission is set (or when we never asked) resets PermissionGrantedOn. It does not clear HasPermission, so until the callback arrives the service still sees the previous answer. Probably whatever waits for a decision reads that stale value and returns early. The callback is also wrong: it grants only when the LocationWhenInUse flag is set and GpsService is not started. So a second grant while GPS is running falls into the else branch and sets HasPermission to false.

My fix marks HasAskedForPermission true and sets HasPermission to null before asking, which makes the pending state explicit. In the callback I split the condition. A granted flag always means HasPermission is true, and GpsService.Start runs only if it isn't already started, so we don't restart it. The other LocationService has the same pattern and needs the same change. The two gps services should also stop dereferencing a missing CurrentViewModel in DoLocationUpdate. The test should answer the requests asynchronously: a refusal first, then grants. It should check that a forced re-ask with GPS running waits for the new answer, keeps gps.Started true, delivers the next fix, and ends with HasPermission true.